The profile screens, the options window and the lobby settings each build their own copies of the same option-list rows: setting rows, button rows and checkbox rows. Each screen also repeats the same few lines to set up a window. These copies can drift apart, and within one scene the profile view makes a fresh row prefab for every list, even where the lists could share one. The row and window building should live in one shared place, with only real differences such as name, height or extra components left per screen. Each scene should build each kind of row once, and rows and windows should look and behave as they do today.

Right now ProfileView has three public factories: SettingRowPrefab, ButtonRowPrefab and CheckboxRowPrefab. Each wraps its own Engine.Asset lambda. Presets calls SettingRowPrefab, and Editor and Options each call all three, so the lobby build asks for a setting row three times and for button and checkbox rows twice each. I don't know if Engine.Asset caches by call site. Probably every call makes a separate asset. Every window here (ControlCustomisation, CustomiseProfile, PlayerOptions, KeyBindingMenu, ControlPresetMenu) also opens with the same four steps. View.Obj makes it, a UIWidget sets its depth, View.Move moves it, and View.Fade fades it from 0 to 1. Only the name and depth change between them. OptionsView and LobbySettingsView have their own versions of the same rows, and LobbySettingsView has its own window helper too.

Common already has OptionRow and a bare OptionRowPrefab, so that's where the row prefabs belong. I'll give OptionRowPrefab a name and a params list of extra component types. ProfileView's setting row then becomes OptionRowPrefab("SettingRow", typeof(UIButton)), and the lobby can pass UIDragScrollView instead. The button row moves into Common as ButtonRowPrefab(height, components). A height of 0 leaves the sprite's own size, and the extra components are added after the collider, which the lobby's scroll-drag row needs. The checkbox row moves into Common as CheckboxRowPrefab, taking the tick's name and text. ProfileView passes "Tick" and "On", and OptionsView passes its own strings and a row height. The profile versions of the setting and checkbox factories become thin private wrappers, and its button-row factory goes away.

I'm choosing shared helpers with parameters over subclassing or copying. The differences between screens are small: a row name, a height, an extra drag component, the tick label. Parameters cover all of these without a hierarchy. For the windows I'll use View.Window(parent, name, depth) in place of the four repeated lines. I still need to confirm it adds the UIWidget at that depth and runs both Move and the 0→1 Fade, because otherwise these windows lose their open animation.

To build each prefab once, Lobby makes the setting, button and checkbox rows up front and passes them into Presets, Editor and Options. Controls makes its setting row, passes it to Presets and Options, and gives Options a fresh button row and checkbox row. Sharing a prefab between lists works as long as the lists only instantiate from it and never change it. That's worth checking in ProfileOptionsList, PlayerOptionsOptionsList and ControlPresetOptionsList. Since the factories become private, I have to search the project for other callers of ProfileView's row factories and point them at Common.

The rows must keep the same shape. The button row must keep UISprite, BoxCollider, OptionListButton with its Description label, a UIButton whose click calls Press, and vertical UIKeyNavigation. The checkbox row must keep CheckboxSetting with myButtonBackground, its description, the Check toggle whose active sprite is the tick label, ToggleValue on change, and vertical navigation. The setting row must still carry a UIButton so the player options can highlight their first row. Common's new checkbox factory has to default to no height change, so the profile rows stay the same size.

A test should build the lobby and the controls UI, then check the windows' names and depths: 12 for ControlCustomisation, 20 for CustomiseProfile and PlayerOptions, 25 for KeyBindingMenu and ControlPresetMenu. It should check that they still get the move and fade components. It should check that the three lists in the lobby reference the same setting-row object. It should also check each row prefab's components and child names, including the tick label's name "Tick" and text "On" on the profile checkbox row.